The level pause-menu test only covers continuing from pause. Restarting and going back to level selection from the pause menu are untested, so a regression there could slip by. The test should check that both work and leave the game in the right state.

Right now the level test pauses, taps ContinueBtn, and checks that the timer moves from TIME:00:00 to TIME:00:01. It then moves on to the speed button. The other two pause-menu exits, RestartBtn and SelectLevelBtn, are never tapped. Restart should reload the same level and reset the clock, and select-level should leave the level entirely. I'm extending this test instead of writing new ones because it already has the game inside Level04 with the pause menu working.

After restart I'll assert that Application.loadedLevelName is still "Level04" and that the time text is back to TIME:00:00. That second check pins down a real reset, not just an unpause. After select-level I'll assert the scene is "SelectLevel". The RestartBtn and SelectLevelBtn taps are each followed by a 1.2 second wait, probably to let the scene load. Since the rest of the test still needs the level, I'll call EnterLevel(4) again before the SpeedBtn step, so its Time.timeScale check runs where it did before.